Two kinds of data come back wrong from IEC101 devices.

First, analog inputs are decoded as unsigned 16-bit values. A device reporting -1 (bytes 0xFF 0xFF) shows up as 65535, so any negative measurement displays as a large positive number.

Second, reading the history SOE and control-record buffers chooses how many records to ask for per request from the device's buffer size rather than from how much one frame can carry. Reads can come back too small or too large for a frame.

Negative analog values should display with their sign, and history reads should be sized to fit a single frame.

Both analog-input branches build the value the same way: `res.infoData[len] + res.infoData[len + 1] * 256` goes straight into an int and then to `_Pool.SetAIValue`. There is even a comment saying 0xFF 0xFF becomes 65535.0, not -1. The device sends a two's-complement 16-bit quantity, so the sum needs to be reinterpreted as a short before it widens to int. The cast fixes that and drops the comment. The edge cases a test should pin down are:
- 0xFF 0xFF gives -1
- 0x00 0x80 gives -32768
- 0xFF 0x7F gives 32767
- small positive values are unchanged

For the SOE and control-record history reads, `maxReadCount` is currently `Math.Max(1, MaxBufCount / recSize)`. `MaxBufCount` is compared against `First` and stored as `CObjectPool.MaxCtrlRecCount`, so it looks like a record count. Dividing it by a byte size mixes units. Either way, the result has nothing to do with what a single request can return. The real limit is the frame: `SysDataHelper.MAX_REG_OPERATE_COUNT` registers of two bytes each. So I size each read as that byte capacity divided by `recSize`, in both methods. The consistency check on `MaxBufCount`, `Count` and `First` stays as it is, and inconsistent headers still report ERROR through the callback.

One thing to confirm is that `recSize` for `TSOE_dev` and `TCtrlRec_dev` does not exceed `MAX_REG_OPERATE_COUNT * 2`. If it did, the division would yield zero and the read loop would never advance, since I am no longer clamping to one. I also need to check how the loop splits a span that wraps past the end of the buffer, to make sure it still works with the new chunk size. Alongside this, the frame parser is being made to discard a bad start byte, so a corrupt frame no longer blocks these longer reads. A test should check that every history request asks for at most the frame-sized count and that the total read equals `Count`.